The collector tests never check what happens when streamed output lines arrive with a hole in their numbering. A run that jumps from line 1 to line 3 must not quietly store lines 3 and 4 as if nothing were missing. The import of that file should be marked broken, and only the unbroken prefix should reach the database. Without a test, a regression here would silently corrupt stored output and any progress or aggregates built on it. We want a test that pins this behaviour for a restored collector.

Today the tests have one scenario for the data collector. It stores a run, builds a `ScriptDataCollectorForScriptExecution` inline with fake parent and cross-domain services, restores its state, streams lines, and checks storage, progress, time and end-of-file handling. Every line in that scenario is consecutive, so nothing covers what the collector does when a line number is skipped. That is the case where output is most likely to be silently wrong.

To write a second scenario I need the same collector built the same way. Copying the long constructor call would put two nearly identical blocks in one file. So I will lift it into a private static helper. It takes the test database, the service provider and the stored execution, creates a fresh `Parent` and `OtherDomains`, builds the collector with a temporary export folder, sends `RestoreState`, and returns the collector with the parent and the fakes. The existing test then calls this helper and keeps everything after it unchanged. One small difference: the helper resolves the execution repository from the provider itself instead of using the test's local `executions` variable. That should be equivalent, but it is worth a glance.

The fake `OtherDomains` currently throws `NotSupportedException` from `StartDataStreamAsync`. When the collector detects a gap, it probably tries to start the stream again or do similar recovery through that service. A throw there would fail the test for a reason unrelated to what it asserts. So I will have the fake return a minimal `IControlledStream`: a small sealed class that reports `ControlledStreamState.Initiated` and whose `DisposeAsync` completes at once. It does nothing else, so it can't mask collector behaviour. It only lets the call succeed. I still need to confirm which path actually calls it, but a harmless stream is right either way.

The new test stores a run with only "Output.txt", restores a collector, and sends lines 0, 1, 3 and 4 through `OnStreamDataMessageAsync` with the same `StartStreamData` request. Line 2 never arrives. The collector is an actor and those calls enqueue work, so I need a barrier before reading the database. The test asks the collector a `RetryPatTesterDataImportDataCollectorMessage` and awaits the reply. Because the reply comes only after every message queued before it, all four lines have been handled when it returns. I will add a short comment saying so, because otherwise the ask looks unrelated to the test.

There are two assertions. First, `GetLatestLinesAsync` for the file must report line number 1 as the latest stored line, so lines 3 and 4 stayed out even though they arrived. Second, the parent must have received a state whose runtime-state patch contains `ScriptExecutionRuntimeStateDto.BrokenImport`, so the break is visible upward and not just dropped. I check membership across all recorded states rather than the last one, because the order of later updates isn't what this test is about.

Edge cases I am not covering here: a gap in the very first line, duplicate line numbers, and a gap in one file while another file keeps importing. Those can follow. This test pins the core contract: a hole stops that file's import at the last contiguous line and marks the import broken.